When I leave one background pack for another and then apply a background from the new pack, the asset bundle of the pack I left stays loaded. It should be released at that point, so that reopening the old pack loads its bundle from file again instead of keeping it in memory.

Today `DeselectPack` sets `mBundle` to null without remembering it. When the next pack's bundle arrives, `AssetsLoaded` copies `mBundle` into `mOldBundle`, and by then that is null. So the bundle of the pack I left is no longer tracked, and the cleanup that probably runs on `mOldBundle` once a new background is applied (I still need to check it) never sees it. I will make `DeselectPack` keep the current bundle in `mOldBundle`. The loader then only replaces `mBundle`. If the loaded bundle is the same one held in `mOldBundle`, meaning the user reopened that pack, it clears `mOldBundle` so that bundle is not unloaded while in use.

There are edge cases. A loader can finish after its pack was left or replaced. In that case `mPack != pack`, and it should dispose itself and list nothing. Also, the direct `LoadPacks()` call for a store that is already initialized runs before the pack list is built, so it moves to the end of setup. The test taps a City background and then reopens Free. It asserts the "Getting Asset Bundle from file" log for the Free bundle's file URI.